After a friend search by ID fails with the "not found" error, tapping Return and searching again for a valid ID gives the wrong answer: it lags one search behind. Each search should show the player for the ID just typed, so players can search again after a miss.

The existing search test ends after the failed lookup. It checks that the ErrorLog shows the SUB_MENU_031 message and that no FriendListElement exists. Nothing covers what happens next. Players do retry after a miss, and that is where the lag shows. The reply to the new search is probably paired with the earlier request, or an answer that never reached the client is probably still pending and gets used first. I still need to look at how the server side of the test harness queues and hands out search replies before I decide where the fix goes.

Whatever the fix, the test should keep the real flow. It taps Result/ReutnButton, types 00000001 into Search/KeyInputSpace, and taps SearchButton. It then waits for the PlayerName label and asserts it reads "Rival". That pins the rule that a failed search leaves nothing behind to answer the next one.